The video settings screen still relies on the old parameter-wrapper namespace and its enum spellings, such as TVR1125i5994, HD1080_59 and SyncMode_MINLATENCY. The project is moving to a single parameter model in the FenveLia.RALRODEX namespace, where formats, sync modes and clip modes use new names. Until this screen follows, it will not build against that model. The screen must keep its current behaviour: the same horizontal step for the 1035/1250 interlaced formats, the same phase-unity values for each sync mode and level conversion, the phase group enabled only while a reference signal is present, and the same Level A/B mapping.

Right now this form imports FenveLia.RALRODEX.ParameterWrapper and switches on that wrapper's enum members. The horizontal position step is 4 for TVR1125i5994 and TVR1250i50. grpPhase is enabled when the reference format differs from TVNone. The phase-unity calculations branch on SyncMode_FRAME, SyncMode_LINE, SyncMode_AVDL and SyncMode_MINLATENCY. The IOConvert choice groups the 1080 59.94 family, the 1080 50 family and the 720 formats using the HD* names.

The wrapper namespace is being folded into FenveLia.RALRODEX, and the enums there are renamed. So I am doing a rename, not changing any logic. I swap the using for FenveLia.RALRODEX. Then I map each member to its new name. TVR1125i5994 becomes Format1035I59 and TVR1250i50 becomes Format1250I50. TVNone becomes NoSignal. The sync modes become Frame, Line, Avdl and AvdlMinimum. The 1080 family is split by scan: HD1080_5994i becomes Format1080I59, HD1080_5994psf becomes Format1080F29, and HD1080_59 becomes Format1080P59A. The 50 Hz family follows the same pattern with I50, F25 and P50A. The 720 formats become Format720P60, P59 and P50. I also update the comment that names HD1080_59 so it matches the new name.

I could have added aliases in the new enum, or kept a thin wrapper that re-exports the old names. That would let this file stay as it is. But it would leave two spellings for the same value across the codebase. Other screens are already being moved straight to the new names: the clip screen now uses ClipMode.YbrClip and RgbClip, and its sibling forms switch their usings. Following that keeps one vocabulary.

The mapping needs care because a wrong member still compiles. The renamed 1125 case now reads Format1035I59. If I picked a 1080-interlaced member there by mistake, the step of 4 would silently shift to another format. The same risk applies to the 850-clock special case. It must stay tied to the 1080 59.94 progressive Level-A format, now Format1080P59A, and only when converting A to B. Otherwise Minimum mode keeps 400, or 700 for SD input in the second calculation. I also need to keep psf mapped to the F variants so the Level A/B grouping still covers all three scans. Every switch keeps its default branch.

Other forms in the Video namespace carry the same using swap. Those are being done alongside this one. In two of them the swap leaves a duplicated using FenveLia.RALRODEX line, which compiles with a warning and probably should be cleaned up. I still need to check that Parameter.System.SystemFormat, Parameter.Status.ReferenceFormat and channel.SyncMode resolve under the new namespace with the same types. I also need to confirm that IOConvert is reachable from there.

For tests, the new screen tests drive forms through the unit fixture. For this screen, a test should set the system format to Format1035I59 and check that the horizontal position step is 4. It should also check that a 1080 format gets the default step. A phase-unity test should select AvdlMinimum with Level-B output on Format1080P59A and expect (850, 2). It should expect Line with Level-B on a 1080 59.94 input to give (0, 3) in the first calculation. Finally, it should confirm that grpPhase turns off when the reference is NoSignal.